Tidy up the dialog code in the copy-to-folder plugin. The constructor and the output-folder handler have leftover local variables: one only relays the designer size, and another is never used. They add noise and probably compiler warnings. Behaviour must stay exactly the same.

In the constructor, df_Width and df_Height copy this.Width and this.Height right before WindowsPosition.LoadPosition runs, and then do nothing but get passed on to it. Arguments are evaluated before the call, so passing this.Width and this.Height directly still hands over the designer size as the default. The comment that the size is captured before LoadPosition stays true. I keep that comment because it explains why the order matters. In the handler that checks cfg, sDocumentsPath is filled from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and then never read. That call has no side effect the code depends on, so the line can go.

Nothing else depends on these locals, and no other file needs to change. A test, or a manual check, should confirm two things. First, a saved position still restores, and with no saved "Coords" the dialog opens at the designer size. Second, an empty box still leaves cfg.outputFolder unchanged.